The dialog callbacks passed to BlackDialog are named BlackDialogHandler2, which says nothing about what they do. In FortuneDialog it loads the lobby; in LevelDialog it starts the level. Give them descriptive names so readers can tell the fade callbacks apart, without changing behaviour.

In FortuneDialog, both the click path and the path taken when AdsManager reports no rewarded video ready call BlackDialog.Instance.Show(false, BlackDialogHandler2). That handler only calls CleanupLoader.LoadLobby(). LevelDialog has a private method with the same name that hides the black dialog and goes on to load the level. The shared name with its unexplained "2" is confusing. It hides that the two callbacks do different things. I'll rename the FortuneDialog one to LoadLobbyHandler and the LevelDialog one to LoadHogHandler.

This is a pure rename of a private method. The body stays the same, and so do the Show arguments and the ready check. The two call sites in FortuneDialog have to change together with the declaration, or the build breaks. Because the method is private, nothing outside the class should depend on the name, though a quick search for string-based references such as SendMessage or Invoke is still worth doing. No new test is needed. The existing behaviour should still hold: both paths fade and then load the lobby.